When an avatar download fails, that URL stays stuck. Every later request for the same avatar, such as the preview shown after sign-in, gets nothing back and starts no new download. A failed avatar should be downloaded again the next time it is requested, so a transient failure does not break it for the whole session.

Today DownloadWrappers keeps one entry per URL. The doc comment says the entry is removed only on success, and DownloadAvatar starts no new download for a URL that already has a wrapper. OnAvatarPresetLoadFailed only logs "Failed to Load Avatar: " plus the URL. So after a failure the stale wrapper stays in place. The callers queued in AvatarDownloadLoadCallbacks and AvatarPresetDownloadLoadCallbacks also stay and are never called. I'll clear all three dictionaries for that URL in the failure handler. The callers ask again anyway, so keeping their old callbacks would only make them fire twice later. I'll also update the comment on DownloadWrappers. I'd rather clear state when the failure happens than make DownloadAvatar check whether a wrapper looks dead, because the failure handler is the one place that knows the download is finished.

The test uses a URL that is not a real model, so every download of it fails. It signs in so that the download at start and the preview after sign-in both request that URL. It then asserts that the failure log appears twice. That pins down that a second download really starts after the first one fails.